Opening a data file in MinLMExplorer fails or misreads values depending on the machine's regional settings. For example, dot decimals are rejected under a comma-decimal culture such as Russian. Blank lines at the end of a file also break loading, and rows with too few or too many values give unclear results. Files should load the same way on any locale, and malformed rows should be reported clearly. The "calculate all" export header should also name the estimation column that follows Amplitude.

The loader reads every line, including empty ones, into streamValues. It splits each line on spaces and tabs and calls double.Parse with the current culture. Under ru-RU, "0.5" fails or is read wrongly, and a trailing blank line creates an extra row whose split yields nothing. A row with fewer values than names.Length silently leaves zeros in the arrays. A row with more values probably runs past the arrays.

I am going to skip whitespace-only lines and check that each row's split count equals names.Length. On a mismatch I throw a message that quotes the offending row and the expected count. For numbers I replace ',' with '.' and parse with InvariantCulture, so both decimal styles work on any culture. I do this instead of switching on the thread culture, because no single culture accepts both separators. One catch is that a comma can no longer act as a thousands separator, and I accept that for this data. The test should set ru-RU, write a dot-decimal file with "R" formatting, reopen it, and check that the Y values round-trip exactly with no errors. Separately, I am adding "Estimation;" to the export header.